The pet customizer's closet view still talks to the inventory, outfit, signal, analytics and cell APIs that the rest of the client has moved away from, so it is out of step with the current services and no longer fits with them. Bring this view onto the current character inventory service, the current signal system and the current item cell, and log the "pet slot pressed" event through the current telemetry path. Behaviour should stay the same: the same items shown, the same sort, the same tap handling, and the same analytics event with its source type.

The view builds a grid of pet items. On setup it picks the head clothing group, registers cell creation and binding with the grid, fills its lists, and subscribes to inventory updates, pet renames, filter updates and the "see all" button. Each cell is a UICollectionCell. Index 0 gets the pet's own descriptor, indexes past the end of the list fall back to the default pet descriptor, and the rest get the sorted item. It reads palettes and ownership through a `game` object, reads the inventory through `GameClient.Inventory`, logs analytics through `Services.Get<IAnalyticsEventService>()`, and calls `Descriptor()` as a method. All of these belong to the older surface. I am moving the view onto `GameServices.CharacterInventory`, `Peltabex.Signal`, `UIItemCell`, and `Descriptor` as a property.

Most of the work is mechanical. `game.Outfit` becomes `GameServices.CharacterInventory.CurrentOutfit`. `Owns` becomes `IsOwned`, `GetPalette` moves onto the character inventory, and `All()` becomes `GetAllItems()`. The group constant is now `ClothingGroupType.GROUP_HEAD`. In `UpdateContent`, `_petItem.Pet()` becomes `_petItem.Descriptor`, so the local `pet` keeps a single descriptor type whether or not the tab's only slot is `child_clothing`. The filter that decides which items appear, the sort through `ItemSorting.ForPetClosetList`, the de-duplication by descriptor id, and the `MaxCells` cap all stay as they are.

The signal change matters more than it looks. The teardown currently calls `StopListeningAll` for each signal type. That tears down every listener of that type, including ones this view never added. With `Peltabex.Signal.Add(..., this)` and `Remove<T>(this)`, only this view's own subscriptions are dropped. The "see all" button now uses a `clicked` event. I still need to check whether anything unhooks that handler when the view is torn down.

Cell binding changes in two places. The tap handler currently calls `signalClick.Listen` on every bind, so listeners can pile up across rebinds. `BindCellTap` probably replaces the handler instead, though I should confirm that. The bounds check inside the handler stays, so taps on filler cells and on indexes a later refresh has shrunk away still do nothing. After binding, the cell refreshes only its own selected state through `UpdateSelectedState`. A full-list refresh from inside a single bind is wasteful. Where the whole list changes, after `UpdateItems` and on a filter update, I reload the grid instead.

Scrolling goes through `ScrollTo(range.Min)`. Range reports (0, -1) when no cells are visible, so an empty grid scrolls to index 0, which is harmless.

Analytics needs a small closet event helper that sends the pet slot press through `Telemetry` with a `source_type` field. That keeps the call sites nearly identical, and each branch keeps the source type it passes now. Elsewhere, the pet item needs a settable display name for renames, and the collection grid needs its visible range. Tests should cover these points:
- a tap on index 0 logs `pet_slot_pressed` with `source_type` pet_customizer;
- an unowned item opens item info;
- a tap past `_displayItems.Count` is ignored;
- a filler index uses the default pet descriptor;
- teardown removes only this view's signal listeners;
- rebinding a cell several times still fires a single tap handler.